Loading a single object store by ID leaves its data reader open after the lookup finishes. With SQLite, an open reader can keep the database busy or locked for later commands on the same connection. The reader should be closed as soon as the lookup is done, whether or not a row was found.

Right now ObjectStoreRepository runs the query by ID inside a Using block for the command. It assigns the IDataReader from cmd.ExecuteReader to a plain local variable. It reads at most one row, maps it with MapObjectStore, marks it IsPersisted and returns it. Nothing ever disposes that reader. Disposing the command probably does not close a reader it handed out, so the reader stays open on m_objConnection until it is collected. That fits with the code already catching SQLiteException for Locked and Busy.

I'll wrap the reader in its own Using block nested inside the command's Using. Then it is disposed on every path: row found, no row, or an exception thrown during mapping. Calling Close in a Finally would also work, but Using is shorter. It is also what I'm applying to the matching single-row reads in the entity, classification item, specification and base repositories. The GetAll loop in BaseRepository still assigns its reader to a plain variable, so that one still needs a look. A test should run the lookup, then a write or a second query on the same connection, and expect no Locked or Busy error. It should also check that a missing ID still returns Nothing.